In the business license applet, opening the endorsement type popup, or the other handler that reads the application type, crashes with a null reference when the "ebApplType" control has no value. These actions should treat a missing value as empty instead of throwing.

Right now both places take the result of GetControlValueContaining("ebApplType"), cast it to object, and call ToString(). The cast does nothing to protect against null, so when no matching control value exists the call throws. In the popup launch this kills the call to LicenseEndorsementPopupApplet before o[1] is set. In the second handler it throws before licenseType is ever checked. That handler already treats an empty or single-space type as "nothing selected" through its Length > 0 and CompareTo(" ") checks, so turning null into "" lets the existing logic handle it without new branches.

I'll apply a null-coalesce to "" before ToString() at both call sites. I'm not changing GetControlValueContaining itself, because other callers probably rely on it returning null. The popup will now get "" in o[1], and the popup applet probably needs a check that it handles an empty type. Tests should cover a null control value on both paths and confirm there is no exception and that the empty-type path runs.